The air-system enums are moving to prefixed member names. The fan-configuration type's blow-through and draw-through members are part of that. This translator still compares the supply fan configuration against the old member names, so it no longer builds against the updated types. Please bring it in line so that it compiles again. The unitary system it builds must be unchanged: the same fan placement and the same coil and fan node names for every blow-through, draw-through, cooling, heating and dehumidifier combination. Otherwise existing models would translate into different EnergyPlus systems.

This file builds the DOAS unitary system and then generates its inner node names. Both steps branch on airSystem.SupplyFan.Configuration. At creation, only the blow-through value calls setFanPlacement("BlowThrough"). In the node-naming code, the same value decides several things: whether the fan inlet stays at the unitary inlet, whether the cooling coil inlet is the fan outlet, and which coil outlets get the "Supplemental Coil Node" names when a dehumidifier is used. The draw-through value sends the last coil's outlet to supplyFanInletNodeName. It also makes the dehumidifier reheat coil start at the fan outlet.

The problem is only naming. AS_FanConfigTypes.BlowThrough and DrawThrough are being renamed to FC_BlowThru and FC_DrawThru, so every comparison here refers to members that no longer resolve. The related translator files make the same substitution in their equivalent logic. That includes the switch statements that place coils on the fan's inlet or outlet node, so this file has to follow suit to stay consistent with them.

I will rename each reference directly rather than add a local mapping or helper that turns the enum into a bool for blow-through. A helper would reduce the repeated comparisons. However, the sibling translators keep the explicit comparisons. A different shape here would make the three places harder to read side by side, and a pure rename keeps every branch exactly as it is. The string literal passed to setFanPlacement is not an enum member, so it stays "BlowThrough".

Edge cases stay as they are. Some branches test for blow-through only and treat everything else as the fallback. Others test draw-through explicitly. If a configuration value exists that is neither, it keeps falling through to the final else branches: the heating coil inlet becomes inletNodeName, and the cooling and heating outlet names come from whatever those else branches already do. I will not alter that split. The ordering of the else-if chains also matters. For example, when heating is used, the cooling-to-heating node wins over the dehumidifier and draw-through cases, so I will change only the member names and leave the order alone.

There is one thing still to check. The dehumidifier reheat block also compares airSystem.HeatSys.Source against AS_HeatCoolSourceTypes.FossilFuel. Other members of that enum are being renamed too, such as ChilledWater and CentralEquip in the other files. I need to confirm whether FossilFuel keeps its name or gets a prefixed one. If it changes, that comparison has to be updated as well, or the build still fails. I should also search the project for any remaining uses of the old fan-configuration names outside these translators, for example in configuration defaults or UI code.

A test should pin down the translated output, not the enum spelling. For a blow-through and a draw-through system, each with cooling only, heating only, both, and both plus dehumidifier, it should assert three things. First, the fan placement on the unitary system. Second, the cooling and heating coil inlet and outlet node names. Third, the reheat coil inlet node. The expected values are the ones the code produces today. That way a slip in the rename, such as swapping a blow-through check for a draw-through one, shows up as a changed node name rather than passing silently.